The greedy cover routine for the spy analysis is hard to read and maintain. Its local names mention "jolly" even though they hold the groups of numbers found per uncovered case, a leading underscore makes a local list look like a class field, and several variables are assigned but never read. The draw size 6 is also hard-coded in several places instead of using the project's shared value. I want the routine tidied so its names match what it does and the draw size comes from one place, while the cover it produces stays exactly the same.

The routine builds `_copertura` with a greedy cover. It copies the keys of `_analisiSpie` into a list of still-uncovered draws. On each pass it collects, for every uncovered case, the deduplicated group keys of size SelectedIndex+2 that appear in that case's follow-up draws. It counts how many cases each group covers, sorts by that count, takes the top group, appends its numbers to the current row and removes the covered cases. The logic is fine. The problem is how it reads. The per-case dictionary is called `auxJollyList` and each entry `tryJollyList`, which suggests the jolly number rather than "groups found for this case". The local list `_rimanenti` has an underscore prefix that in this class marks fields like `_analisiSpie` and `_copertura`.

There is also dead state. `dizionarioSestine` is created and never used. `countThis` is incremented alongside `c.estrCoperte.Add(k)` but never read, since the sort uses `estrCoperte.Count`. `sestinaVincente` is assigned `myList[0].Key` and then ignored, because only `myList[0].Value` matters. Earlier, while filling `dato.listaEstrazioni`, a temporary `extemp` is held for one line only. Each of these makes a reader wonder what they are for.

So I rename `auxJollyList` to `gruppiPerCaso`, `tryJollyList` to `gruppiCaso` and `_rimanenti` to `rimanenti`. I keep the Italian style of the surrounding identifiers and update the comment that mentions the list. I drop the unused variables and inline the `LeggiEstrazione(k)` call. I considered a wider restructure, such as replacing the nested `Contains` scan over every case with a direct reverse index. That would change the algorithm's shape and risk changing tie-break order in the sort, which matters for a greedy pick. This task is only about readability, so the loops stay as they are.

For the magic number, the literal 6 appears as the default and in the first two switch cases for `combinazioneN`, in the partial-last-row check, in the `n.Elementi.Count < 6` test before `Completa()`, and as the upper bound of the 2-to-6 combination loop in the verification code. All of these mean "numbers in a draw", so I replace them with `Consts.MAX_NUMERI_ESTRAZIONE`. No other file needs editing, so that constant probably already exists. I still check that it is defined as 6. The `combinazioneN = 4` case for quadruples is a different concept and stays literal. The `<=` bound in the loop stays the same, so it still reaches the full draw size.

Behaviour has to be identical. The renames are local. Removing `countThis` and `sestinaVincente` drops no side effects. The `TryGetValue` lookups and the `Add` into the per-case dictionary happen in the same order. The edge cases to watch are the partially filled last row, which is still added only when its count is above 0 and below the draw size, and rows completed by `Completa()`. Both depend on the constant matching the old 6 exactly.

A test should run the cover on a fixed archive and spy setup for each of the three `comboBoxVincitaCercata` indexes. It should check that the rows in `_copertura` and the verification counts match what the routine produced before the tidy-up, including a case that leaves a short final row to be completed.